In the account pages that handle external logins, locals have meaningless numbered names like `user1` and `user2`. They hide what each value holds, such as the user found by the external login or the freshly loaded identity user. I want descriptive names so the flow reads clearly, with no change in behaviour.

After a successful external sign-in, this page calls `UserManager.FindByLoginAsync` with the login provider and provider key. It stores the result in `user1` and passes its user name, read null-safely, into the security log along with the provider display name. The name `user1` says nothing about where the user came from. I'm renaming it `linkedUser` because it is the user linked to that external login. The null-conditional access stays, since the lookup may return null. I'm only renaming, so nothing else in the logging call changes.

The related bind page has the same problem with `user2`, the user reloaded by id before the lockout check, the login-link check and sign-in. It becomes `identityUser` in every place it appears. No test should change its outcome. Existing external-login and bind tests should still pass, which confirms that no reference was missed.